The test setup copies fixture files from repository folders with numbered prefixes, "001_AGInterfaces" and "003_IxlaBex". Those folders are being renamed to drop the numeric prefixes, so the setup will fail with missing files. The tests need to find the configuration, DWG and image fixtures at the new unprefixed locations so they keep running.

Today the test fixture setup creates `Dir`, makes it the current directory, and then copies fixtures out of the repository through the `Repo(...)` helper. It takes COORDINATE_SYSTEMS.txt from "001_AGInterfaces/CONFIG", area_de_talhao.dwg from "003_IxlaBex/DWG", and four images from "003_IxlaBex/IMAGES" into the C:\Teltano folders. It then builds `MessageBoxes` and shows `Form1`. Once the project folders lose their "001_" and "003_" prefixes, the first of those `File.Copy` calls throws because the source file does not exist, and every test in the class breaks.

The smallest fix is to point the relative paths at "AGInterfaces" and "IxlaBex" and leave the destinations and the image list alone. I could change `Repo` to map old names to new ones, but that would hide the rename and keep stale paths in the code. The other files in the rename still need checking: project references, solution entries, and any other tests or build scripts that use the prefixed names. The image loop still turns backslashes into forward slashes for the source path, so the MENU subfolder entries keep resolving. A passing run of the existing tests is enough to confirm the fixtures are found.